The score tests check the three-star "Pro Trucker" grade twice: once as a row of the stars-and-grade theory and again, partly, in the test that parks and checks the score screen. That test never checks the grade text. Cover that grade once, inside that test, and keep the suite lean.

The first score test parks, expects an interstitial ad request, the house ad object and a visible P_ScoreScreen. It also checks 3 stars on level 1, checks that level 2 is unlocked and checks the CurrentLevelGui pref. It never looks at P_ScoreScreen.I.gradeText, though. Meanwhile the theory StarsAndGradeComeFromTheTimeLeftAgainstTheLevelsTwoTimes has a row with no wait, 3 stars and "Pro Trucker". That row probably replays the same quick park the first test already does, so the suite plays that path twice.

I'll assert the grade text "Pro Trucker" in the first test, right after the screen becomes visible and beside its existing 3-star check. Then I'll drop the zero-wait row from the theory. The theory keeps its 10-second and 20-second rows for "Good Trucker" and "Rookie!", so each grade boundary is still pinned exactly once. I still need to confirm that the first test reaches the three-star outcome the same way the dropped row did, so no case is lost.